The helper that totals the live XP figure for the casualty apply report has a type name and method name that don't say what it does. Give both clearer names so the report code reads correctly, without changing any reported value.

The report builder creates a `LiveXpDeltaCalculator`, assigns the `baseline` roster to its `Roster` property, and sums `CalculateXpGain` over each entry of `liveXpByTroop` to fill `PendingBaseline`, falling back to 0 when that dictionary is null. The object is really a thin holder around a roster, and what the per-pair method returns is probably better described as a gap against the baseline than a "gain". So I'm renaming the type to `RosterHolder` and the method to `ComputeXpGap` rather than adding a wrapper or alias. Keeping the old names alongside the new ones would leave two ways to reach the same logic.

This is a pure rename. The type's declaration and any other callers elsewhere in the project still need a look and updating so everything compiles. The null guard, the `Pending` count and the other report fields stay as they are. A test should check that a fixed baseline plus a `liveXpByTroop` map gives the same `PendingBaseline` total as before, and that a null map still yields 0.